When the callback passed to a proxy call's one-shot completion subscription throws, the handler stays attached to the proxy's Completed event. A leftover handler keeps the page and callback reachable. That is a leak, and it should not depend on whether the callback succeeds. The subscription should be removed in every case.

Right now the handler checks that the event's UserState matches its own token. It then clears page.IsProcessing, invokes the callback, and only after that removes itself from the proxy's action + "Completed" event through reflection. If the callback throws, the RemoveEventHandler call never runs. The handler stays subscribed and keeps page, callback and the closure alive as long as the proxy lives. It also still answers later completions, although the token check makes it ignore any that are not its own call.

The simplest fix is to detach first and then invoke the callback. A try/finally would also work, but reordering gives the same guarantee with less noise. The callback doesn't care whether the handler is still attached. IsProcessing is still reset before the removal or the callback can throw. I will update the comment above the handler declaration to say it detaches before the callback. A test should pin down that after a throwing callback the proxy's Completed event has no handler from this call left on it.